The machine scene we build comes up incomplete in several places. A mission that sends the player to a shop tab (frames, claws, joysticks, machines) leaves them with only a way back, not on to the full shop. The help tutorial arrow never appears. The HUD sits in the same place on 480x800 and 480x854 phones. The in-app purchase list opens without its titles, cost backgrounds and layout. The house ad banner is a bare new object rather than the one already prepared. Each of these should behave as the game's scripts expect.

Today the machine builder gives each of the four shop tabs one button, the back button to MainPanel. The help button is wired to HelpPanel, and its change-panel component is thrown away. MainSubHUDManager gets only its hideable HUD and reveal button, so its arrow list is empty. Nothing is built for Android resizing. The IAP panel gets its items and an IAPCooldownHandler but no layout formatter. build_house_ads makes a fresh child called "AdBanner" under the parent. Every gap comes from the scene not giving a component the objects it reads. The scripts themselves (BuyItemMission, MainSubHUDManager.show_menu, AndroidResizeManager, IAPLayoutFormatter) look complete.

For the shop tabs I add a second change_panel call per tab, for a "GoToIAPShopButton" that goes to ShopPanelIAP, inside the existing loop so all four tabs get it. For the help arrow I keep the UIBtnChangePanel that change_panel returns for HelpButton, so it can be the arrow's pulsating object. I make a text object "HelpArrow" on the main panel with ForceDeactivate so it starts hidden, and set m_arrows to one entry: type Arrows.Help, and m_is_on_hideable_hud false, because the help button lives on the main panel and not on the hideable HUD. I set the arrows after sub_hud_manager exists and after help_button is made. The declaration order already allows that.

For resizing, I build a root AndroidResizeManager whose m_resize_list holds one AndroidResize per screen shape. Each has one AndroidResizeItem that moves the HUD by a LocalPosition Change: down 0.1 on NexusOne_480x800 and down 0.2 on Droid_480x854. A small resize helper builds this child chain (ratio, Change, item), so adding another shape later takes one line. I call build_resize(hud) at the end of the main build, once the HUD exists, since the manager acts on Awake.

For the IAP list I add format_iap_list, called right after the cooldown handler with the same iap_items. For each offer it makes a title and a cost background in the offer's parent slot and uses the offer's own transform as the button. The title text is the offer name with its first six characters dropped and underscores turned into spaces. That assumes every IAP item name carries a six-character prefix, so I'll check the names the shop builder uses; a shorter name would throw. It also assumes each offer has a parent. The savings badge hangs off offers[0] and is deactivated with ForceDeactivate. This relies on the grabs offer being first in the list, and I need to confirm that order where iap_items is built.

For house ads, the banner should be the prepared s_house_ads object rather than a new empty one. So build_house_ads reparents it under the given parent, zeroes its local position and activates it before filling in the ads. s_house_ads must be built, and probably kept inactive, before the machine scene builds, so I need to check where it is set up. If it is null at this point the build fails.

Tests should pin down each behaviour through the player's view. From any mission shop tab, GoToIAPShopButton opens the IAP panel. After show_menu the help arrow becomes active and the help button pulses. The HUD's local position differs on the two Android aspect ratios. On first opening the shop, the IAP titles read the offer names and the savings badge is hidden. Exactly one ad banner exists and is active under the HUD.